The enrolment test that picks classes in the class list through its `Chon` helper fails on later picks. The tree node for the training system is selected only once, before the first pick. If anything in between reloads the list or changes the tree selection, the grid no longer shows that system's classes and the class cannot be found. Every pick should reliably find the requested class.

Right now the test sets `list.trvLop.trvLop.SelectedNode` to the node whose tag matches `d.ID_he` once, after creating the class. `Chon` then re-reads `grdViewLop.DataSource` as a `DataView` on every call and looks for the row by `ID_lop` with `FindIndex`. Work done between picks probably rebuilds the tree or rebinds the grid, for example a save or refresh in the form. The selected node can then be lost or changed, and the view shows another node's classes. `FindIndex` returns -1, and `Rows(i)` throws.

I'll move the node selection into `Chon` so each pick first re-establishes the training system's node. Clearing `SelectedNode` to `Nothing` before setting it stays. That forces a real selection change, so the list reloads even when the same node is already selected. Reloading inside the helper is simpler and sturdier than reselecting at each call site. The earlier read of `dv` outside the lambda stays as it is. The test should pin down that successive picks of different classes, with the list reloading in between, each land on the right row.